Clicking the map sends the wrong bearing whenever the map is not square. The result is only right when its width and height are equal, so a taller-than-wide display (for example 264 wide by 384 high) points the rotator the wrong way. A click should give the compass bearing from the map's centre whatever the map's proportions, and the offset should still apply on top.

Both click handlers in RTC take the pointer string aaa and split it at the space. MouseX is read from the part after the space and MouseY from the part before it, so the names probably don't match what each part holds. PathY is half the rectangle's height, and PathX is presumably half its width. The code then takes SHOUT = PathX - MouseX and SHIN = PathY - MouseY and feeds them to Atn2. In effect each mouse coordinate is measured against the wrong axis's centre. On a square map the two half-sizes are equal, so the bearing comes out right, which hides the bug.

I could swap which part of aaa goes into MouseX and MouseY. That would also change the meaning of those variables, and anything else that reads them needs checking first. The smaller fix is to pair each coordinate with the right centre: SHOUT = PathY - MouseX and SHIN = PathX - MouseY. Atn2 and the -90 stay as they are. This must be done in both handlers, including the one that adds Settings.Text_Offset. The test should use a clearly non-square map. It should click fixed pixel distances from the centre rather than fractions of the size, so the two halves can't stand in for each other. It should check the four cardinal bearings, the diagonal, and the offset cases.